cReplaceChr only replaces exact-case matches, so replacing an escaped sequence such as "%2F" misses the lowercase "%2f" that UrlEncode produces for "/". Callers need replacements that ignore letter case so encoded strings are handled reliably.

Right now cReplaceChr appends an empty string to s, which turns Nothing into "", and then calls String.Replace. That comparison is ordinal and case-sensitive. Callers that post-process UrlEncode output and look for "%2F" find nothing, because UrlEncode returns "/" as "%2f". I want every letter comparison here to ignore case. String.Replace has a StringComparison overload, but I am not sure it exists on our target framework. Regex.Replace with RegexOptions.IgnoreCase works everywhere.

Two details need care. oldStr has to go through Regex.Escape so characters like "." or "%" match literally. The replacement has to be a MatchEvaluator lambda that returns newStr, because a plain replacement string would read "$" sequences as group references. One open question is an empty oldStr: String.Replace throws on it, while the regex version inserts newStr before, between and after every character, so callers passing an empty value still need a look. Tests should pin down case-insensitive matching of "%2f" and "%2F", literal handling of regex metacharacters, "$" kept verbatim in newStr, and Nothing input returning "".